Boost lookups through RoleBoostsBufferMgr are done with bare integer IDs such as 4, 42, 43, 44, 104, 204 and 347, scattered across the repair, training, dock, air and march code. Nobody can tell which boost each call reads, so the IDs are easy to mistype or mismatch. The lookups should say which boost they mean.

In the alliance tower repair list, needtime scales the ship's HealTime by 10000 / (10000 + BoostsBufferOnceTotalValue(4)). The only hint about what boost 4 is comes from the comment, and DockRepairList, SoldierOK and ShipFactoryWarShipUnLock repeat the same literal 4 for repair and build times. I want each call site to name its boost through BoostsEnum and cast it to int. Boost 4 becomes ECONOMICS_TRAINING_SPEED. Elsewhere, 42 becomes ECONOMICS_TRAIN_CAPACITY, 43 and 44 become the reinforcement and rally capacities, 104 and 204 become the march-speed entries, and 347 becomes AirNums_ADD. A class of constants would also work, but I prefer an enum because it gathers every boost ID in one place.

This must not change behaviour. Every enum member has to map to exactly the number it replaces, and I still need to check that against the enum definition. A test should confirm each member's integer value, and that needtime is unchanged for a known HealTime and boost, for example 60 with 2500 giving 48.